Gameplay code reaches the networking layer's clock and sync helpers under several different class names. This file uses `TeldeTor` for the real-time clock, server time and sync-frame length, while other gameplay files use `IxvotraNet` for the same things. That makes the code hard to search and easy to misread, since it looks like two separate clocks. Every caller should refer to the networking layer by one name, `UnnyNet`. Spell cooldown, cast catch-up and request throttling must behave exactly as they do today.

In `ElementBase`, all spell timing reads static state from `TeldeTor`. The remaining-cooldown calculation subtracts `m_LastUsedTime` from `TeldeTor.m_LastRealtime`. The clamp that pulls a future use time back to `AdditionalPeriod` before now uses the same clock, as does the method that leaves exactly 0.5 s of cooldown. `SetSpellUsedTime` also reads it, and so does the 0.5 s throttle in `SendSpellRequest`. The catch-up path takes `TeldeTor.m_ServerTime` minus the saved `ushort` server time, adds 65536 when the result is negative, and multiplies by `OneSyncFrameTime()`. Meanwhile `ArenaManager`, `RessurectionAngel` and `GamePlayer` read the same members through `IxvotraNet`, and `BuildingManager` calls `AssignNetViewId` and `m_ServerPlayer` on `TeldeTor`. So the networking class is spelled differently from file to file.

The fix is to point every call site at `UnnyNet`. I could instead keep the old names as thin forwarding classes or aliases. That would leave three spellings of one thing and would not remove the confusion that prompts the task. So I am renaming the references outright. In this file that means every `TeldeTor.` member access in the cooldown, clamp, catch-up, used-time and request paths. Each member keeps its name (`m_LastRealtime`, `m_ServerTime`, `OneSyncFrameTime`), so only the class qualifier changes.

The arithmetic must stay identical. The wraparound handling, where server time 10 against a saved 65530 gives 16 frames, depends on `m_ServerTime` keeping the same type and range under the new name. I should confirm that on `UnnyNet` rather than assume it. The `(double)` cast in the remaining-cooldown expression and the `float` subtraction elsewhere stay as they are. A changed member type would silently shift precision, so that is worth confirming too. The comparison `spellCatchupTime < c_CooldownSpell`, which decides whether the parent is notified, is untouched.

Other places need the same treatment. The message enum moves from `IxvotraMessages` to `UnnyMessages` in `GamePlayer`, and that file has a `#region IxvotraNet` label to rename. `ArenaManager` sets the server time through `IxvotraNet.m_IxvotraInstance.SetServerTime` and needs updating. It also has `using` directives, including `IxvotraAnalytics`, that are being removed there. I need to check that nothing else in that file still depends on them. Any file still naming the old classes has to move as well, or the build breaks.

Since this is a rename, the build succeeding with no old names left is the main check. A test should still pin the cooldown numbers. Now 100 with cooldown 8 should give a use time of 92.5. A saved server time of 65530 read at server time 10 should back-date by 16 sync frames. A use time set ahead of the clock should be clamped to `AdditionalPeriod` before now. Spell requests sent less than 0.5 s apart should still be dropped.